The mobile content updater applies a downloaded bundle even when its CRC-32 does not match the one named in update.xml. A corrupted or mismatched zip can get unpacked into the game. A mismatch should be treated as a failed download, so the update is not applied and the loading screen reports the failure.

Once bundleComplete is true, MobileUpdateManager only checks whether loadError is empty, and if so it moves to State.UnzipBundle. currentBundleInfo already carries the crc parsed from update.xml, but nothing compares it with the bytes on disk. I want to compute a CRC-32 of the file at pathBuilder.GetZipBundlePath(currentBundleInfo.zipName) and, on a mismatch, feed the result into loadError. That way the existing error path handles it, and I don't need a separate failure branch. SharpZipLib's Crc32 is probably already available because the bundle is unzipped with that library. I format the value as eight lowercase hex digits and compare without regard to case, since update.xml might use capitals. The check only runs when there is no earlier loadError, so a transport error is not masked. It reads the whole zip into memory, which should be acceptable for bundle sizes.

A test should serve a real zip with update.xml naming a wrong crc. It should then assert that no update-sd.xml or sd directory gets written and that the hint shows "Could not download the update".